The existing play test drives the game into "Game Over" after losing the only level in the list, but nothing checks what the game-over screen actually draws. I want the test to confirm that in this case the screen's first line shows only the short loss message, "Oh no! You've lost!", with no extra text after it, so a regression in that text gets caught.

The test already plays until `game.gameState` is "Game Over" and `levelCounter` is 0, then presses Enter to return to "Playing". In between, I can check the screen. `playerInfo.gameOver` takes a SpriteBatch, the Arial font, the level counter, `gameOverBox`, the game and `currentLevels`, and draws straight to the batch. It returns nothing I can compare, so the practical check is to render into a 1024×768 RenderTarget2D and read back the pixels. No game code needs to change for this.

I'll read a strip 300 pixels wide and `font.LineSpacing` tall, starting at (345, 275), which is probably where the first message line starts. The strip must contain white pixels within the measured width of "Oh no! You've lost!". It must contain none past that width plus 5 pixels. The 5-pixel margin allows for glyph overhang and antialiasing at the end of the text. Checking both sides pins the exact message: an empty line fails the first check, and a longer line fails the second. I use exact `Color.White` because fully covered glyph pixels should come out pure white.